Claim tracking has two problems. When superbill IDs are collected from the selected items, some already collected IDs can be overwritten. And when the EDI 837 result reports a problem, claim submission keeps going into batch creation anyway. Submission should stop at that point, and every selected superbill should be included.

The loop over selectedItems writes each "SuperbillUid" into superbills[j], yet it also advances a separate counter i on every pass. That counter probably starts past slots filled earlier, so i is the real write position. Indexing by j writes from slot 0 again, which can overwrite earlier entries and leave the later slots empty. The fix is to write to superbills[i] and keep the i++. I need to check how i is set up before this loop to confirm the offset and to make sure the array is large enough. A test should select items alongside whatever fills the array earlier, then check that every expected UID appears exactly once.

In the EDI 837 path, the result of HandleEDI837Result is thrown away. It already shows a message through MessageBox and clears the CMS-1500 data via claimProcessor.Clearcms1500. Even so, execution falls through to the batch loop with OverallInsertCount and tBatches. I'll use that result in an if and return when it is true, and leave the helper itself alone. I still need to confirm that true means "stop". A test should give a failing result and check that no batches are built.